Erasing part of a stroke builds throwaway working copies that needlessly carry the original stroke's pen attributes. They should be lightweight point containers. The resulting head and tail pieces must still keep the original drawing attributes, so hit tests and rendering stay unchanged.

Right now the split routine makes a tmpStroke twice, once for the front pass and once for the back pass. Each time it copies the original StylusPoints and assigns stroke.DrawingAttributes to it. The real pieces, newStroke and sc, get the same attributes too. By the comments, the peeling loops test whether the head or tail touches the eraser, so the pen size only matters on those pieces. tmpStroke only supplies points to peel off and is then dropped. Giving it the shared DrawingAttributes instance ties a short-lived object to the original stroke's attributes. That probably means it stays hooked to their change notifications, and it adds overhead while points are removed from it.

I am dropping the two assignments to tmpStroke and keeping the ones on newStroke and sc. I am also narrowing the comment so it no longer says the working copy carries the attributes. I still need to check that nothing in the loops hit-tests tmpStroke directly. If something does, it would now use the default pen size and could give different results. A test should erase through the middle of a stroke and check three things: the head and tail come out the same as before, both pieces keep the original DrawingAttributes, and the original stroke is untouched.